The search boxes on several data screens each escape the typed text for the grid filter in their own way: an inline regex, a LINQ expression, or a private copied helper. The escaping should be kept in one shared place, so every search treats wildcards and quotes alike and a future fix applies everywhere.

This search handler builds the `BindData.Filter` string from `TextCari.Texts.Trim()`. It first runs a `Regex.Replace` that wraps `*`, `%`, `[` and `]` in brackets, then doubles single quotes, so that the typed text matches literally inside the quoted LIKE clauses. The same rule is also written as a LINQ `string.Concat` in one view and as private `EscapeFilterValue` copies in others. They look equivalent, but they are separate copies that can drift apart. I'm moving one public static `EscapeFilterValue` into `DataGridHelper`, which the views already import through the `Helper` namespace. I'm using the StringBuilder loop rather than the regex, because it handles brackets and quotes in one pass and its intent reads plainly.

In this file the call becomes `DataGridHelper.EscapeFilterValue`, and the `System.Text.RegularExpressions` using goes away. The other views get the same call: the one that calls it unqualified gets a `using static`, and their now-unused `System.Text`, `System.Text.RegularExpressions` or `System.Linq` usings are dropped. A test should pin `50%` to `50[%]`, `O'Neil` to `O''Neil`, and confirm that `[`, `]` and `*` come out bracketed.